The Double field definition's editor attributes for DefaultValue, Min and Max pass their range bounds largest first (Double.MaxValue, then Double.MinValue). The other field definitions are moving to minimum-first order. The Double definition should take the same convention so the editor gets a sensible lower and upper bound. Its doc comment should describe the order correctly.

Right now all three DoubleDynamicEditorAttribute usages, on DefaultValue, Min and Max, pass Double.MaxValue as the first bound and Double.MinValue as the second. The summary comment on DefaultValue describes the same order. The sibling Integer definition uses Integer.MaxValue then Integer.MinValue. The String definition's MaxLenght uses Integer.MaxValue then 0. Those are being flipped to minimum first, so the attribute constructors probably now read their numeric arguments as (min, max). If I leave Double as it is, its editor would probably get an inverted range and might reject every value. I swap the arguments in all three attributes rather than special-casing Double in the attribute, because one consistent ordering across the numeric types is easier to reason about.

Double.MinValue is the most negative finite double, not the smallest positive one. The existing comment already warns about that, and after the swap it really is the lower bound. I update the first sentence of the comment to match the new order and keep the warning. I still need to check DoubleDynamicEditorAttribute's constructor and the editor that consumes it for any place that assumed the old order. I should also search for any other usages. A test should pin down that the attribute on each of the three properties reports Double.MinValue as its lower bound and Double.MaxValue as its upper bound. It should also check that an ordinary value such as zero is accepted.